When spectrum-read data is exported in time format, every time point block contains the same numbers, namely the raw values of the first time point. Each block should instead hold the raw values recorded at its own time point, so that kinetic spectrum exports reflect the actual measurements over time.

In ExportSpectrumDataAsTimeFormat, the code loops over time points and spectral indices and writes one block per combination. For each row it calls GetSingleRowDataAsString with a hard-coded 0 as the time-point argument. So the loop decides only how many blocks get written, and every block repeats the values from time point 0. The doc comment even describes this, but it is not what a time-format export should produce.

The fix is to pass the loop's timePoint variable in place of the literal 0, and to rewrite the summary so it says each block holds the values of its own time point. I am leaving the block headers and the row and column ranges alone. A test should export a multi-time-point spectrum plate and check that the values in block N match the raw data at time point N. It should also check that a read with a single time point still exports exactly as it does today.